Saving one's own profile can't be automated or tested today. The whole job sits in the save button's click handler, and every outcome ends in a modal message box, a warning for invalid input or a confirmation on success. A test that fills in the profile page and tries to save blocks on that dialog and cannot see which check failed. The save should be callable from code and should report why nothing was written, or that it succeeded. Interactive users should see the same messages they see now.

SaveButton_Click currently checks four things in order: an empty full name, an empty username, a username taken by another user (DialogUser.UserNameTaken with the own UserId), and a password that does not match its confirmation. On the first failure it shows a warning box, focuses the offending text box and returns. Otherwise it writes the row, clears both password boxes and shows an information box. Because validation, persistence and dialogs are tangled together, a test can only drive this through the UI, and the message boxes stop it.

I'll move validation and the write into an internal SaveProfile that returns the failing message string, or null once the row is written and the password boxes are cleared. The click handler becomes a thin wrapper: it calls SaveProfile and shows either the returned error as a warning or the success text as information. I'm returning a string instead of throwing or returning a bool because the message is the very thing the test wants to assert, and the handler needs it anyway. The cost is that the handler no longer focuses the offending control. I'm accepting that rather than also returning a Control.

Tests should cover each check's message and order, for example an empty name reporting user_name_not_specified even when the username is also empty. They should show that nothing is written on failure and that a successful save persists and clears the password boxes. Callers reach SaveProfile through reflection or internal access, so I'll probably need to look at whether InternalsVisibleTo is set up.